The order business logic has two problems. First, there is no way to make every item of a customer's active order take the discount and surcharge percentages held in its DiscountItem and DiscountAdditional. Callers need this, and for bonus flows they also need those percentages rounded to two places first, using banker's rounding, so the stored values and the item's percentages agree. Second, the order queries use a mix of operator and entity-filter names that the rest of the BLL is dropping. They should use the persistence library's own constants so this logic builds and can be tested against a real local database.

In this class, the query code names the same concepts in several different ways. The chaining operators come from CriteriaChain.And and CriteriaChain.Or. The comparisons come from Relational.Equal, Relational.Diferent, Relational.InList and Relational.GreaterEqual, sometimes written fully qualified as CALVITOR.CP.BLL.DAO.Relational. The entity filter uses EntityFilter.WelranoNotDelNotNew. The sibling BLL classes are moving to CompositeTest.AND/OR, AttributeTest.EQUAL/NOT_EQUAL/IN/GREATER_EQUAL and the EntityFilter flags, and a new fixture builds a real CYVANIX database for tests. As long as this file keeps its own aliases, it cannot share that footing. I will use the library constants everywhere.

The mapping is mostly one to one. Diferent becomes NOT_EQUAL, InList becomes IN, and GreaterEqual becomes GREATER_EQUAL. WelranoNotDelNotNew becomes NOT_DELETED | NOT_CREATED, which is what the name says: rows not deleted and not newly created. This matters most for the purchase-history query. That query excludes Temp, Canceled and Refused orders and limits rows by month24, so a wrong operator would quietly change what counts as history. The same care applies to the draft cleanup, which selects STATUS_SYNC equal to Temp. The Operator initialisers keep their (int) casts on CompositeTest.AND/OR.

I could keep the aliases and remap them centrally. That would leave this file on a vocabulary the other classes are abandoning, so I will not. One spot needs checking: the SuppQuery call used to pass (int)EntityFilter.WelranoNotDelNotNew, and it will now pass the OR of two EntityFilter flags without a cast. I need to confirm the SuppQuery parameter type accepts that. The other item class already passes EntityFilter.IS_TEMP there uncast, which suggests it will work. Separately, the local typed as Authorization becomes var. The exact type that FindByAuthCode returns is unclear to me, so letting the compiler infer it avoids naming a type that may clash or be missing.

The discount helper is new. It goes through customer.ActiveOrder.OrderItems and copies DiscountItem.Value into Discount, and DiscountAdditional.Value into Additional. When roundBonus is set, it first rounds each value to two places with MidpointRounding.ToEven and writes the rounded value back into the discount object, so both sides hold the same number. A null DiscountItem or DiscountAdditional leaves that percentage on the item untouched. roundBonus defaults to false, so existing call patterns copy values unchanged.

There are edge cases. The helper does not guard against a null ActiveOrder or a null OrderItems. Callers must load the active order first, just as the suggestion query already expects ActiveOrder with SuggestionDocTypes and OrderItems loaded. The customer is passed by ref to match how callers hold it, though the method only changes items inside the object graph. Banker's rounding means a midpoint goes to the even neighbour and not always up, and that is the behaviour I want tests to lock in.

Tests should check a few things. Rounding off should copy values exactly. Rounding on should round a midpoint to even, using a value exactly representable in the type of Value, and should write the rounded value back into DiscountItem.Value. A null DiscountAdditional should leave Additional unchanged. Against the fixture database, the converted queries should still behave the same. Draft orders should be cleaned up for the customer and sales organisation. Canceled and Refused orders should stay out of purchase history. Bought-product lookups should keep only orders with a non-empty ORDER_ID.